The mediator crashes with a null reference when a SHOW notification arrives before any view exists, or when the mediator is removed without a view. Both situations should be tolerated quietly, so that an early or stray notification or a teardown does not throw.

Right now the SHOW case calls ViewComponent.Show(true) first and only afterwards checks whether ViewComponent is null. So the check protects the card-id parsing and the LuckCard lookup, but not the call that actually dereferences the view. A SHOW with no view throws before the guard is ever reached. OnRemove has the same weakness: it unsubscribes LoadFinish and CloseView from loadFinish and closeView with no check, so removing a mediator whose view was never created also throws.

The guard in SHOW is already there, so I only need to move the Show call inside it. I won't add a second check ahead of it. In OnRemove I'll wrap both unsubscriptions in one null check and still call base.OnRemove() in every case, so teardown always completes. Tests should cover three cases: SHOW with a null view must not throw, OnRemove with a null view must not throw, and with a view present Show(true) must still run and the body still be parsed.